The legal-info test in this settings-area test class opens EditLegalInfoPage by pushing it as a modal page directly, so it never proves that a user can reach that page in the app. The legal-info check should instead follow the real route a shopper takes during checkout. That way the suite catches it when the app stops offering that path.

Today LegalInfoIsSavedToTheBackEndAndPrefilledFromIt starts a phone inside a Backend block. It reaches EditLegalInfoPage by posting Navigation.PushModalAsync on the loop itself, then saves a legal name and national id and expects MainPage afterwards. Nothing in it reaches the page through a control a user would tap. The checkout tests already have a Checkout helper that puts a user at the final purchase page, and that page has an edit icon that opens the legal info form. So the same assertions fit better there: the name starts empty, save returns to BuyProductFinalPage, and opening the form again prefills both fields.

I'm removing the test from this class rather than keeping both, because two copies would duplicate the backend round-trip check, and the modal shortcut is the part I want gone. The new checkout test needs to pin down three things: the starting empty state, the return to the final page rather than MainPage, and the prefill of TxtLegalName and TxtNationalId. The sign-out test that follows stays as it is.